The log import settings dialog is opened for the active company: its title shows the company name and it edits that company's list of log folders. It also carries a checkbox, "Automatski import jednom dnevno, pri pokretanju programa". That checkbox reads and writes a system-wide setting, so ticking it in one company's dialog quietly changes behaviour for every company. The dialog should deal only with the active company's log folders. Pressing OK should no longer touch the automatic daily import setting in any way.

Today `ImportConfigForm` does two unrelated jobs. On load it fills `txtDirektoriji` from the company parameter "log_direktoriji", turning stored "\n" separators into `Environment.NewLine`. It also sets `chkAutoImport.Checked` from the system parameter "log_auto_import", read through `BelveTro.Context.SystemConfig` as a bool. In `cmdOK_Click` it saves the cleaned folder list back to the company parameters, joined with "\n". It then writes "1" or "0" to "log_auto_import" depending on the checkbox. The class summary describes both responsibilities.

The problem is a scope mismatch. The rest of the form is tied to `BelveTro.ActiveCompany`: the title gets " - " plus the company name, and the folders are a company parameter. The checkbox, though, goes to `SystemConfig`. A user editing one company's folders can't tell that the checkbox applies everywhere. Simply opening the dialog and pressing OK also writes whatever value was loaded back to the system setting, which is a side effect nobody asked for. I could relabel the checkbox to say it's global, but that keeps an unrelated system setting in a per-company form. I prefer to take it out completely so the form matches its purpose.

Removing it touches every place the control appears. That means the field declaration, its construction in `InitializeComponent`, and its property block (location at 12,192, size 368×20, `TabIndex` 2, the label text). It also means the `Controls.Add` call, the read in the load handler, and the `SetValue` call in `cmdOK_Click`. I'll trim the class summary so it mentions only the "log_direktoriji" parameter. The folder loading, `btnDodaj_Click`, `LogFolders` and the folder save all stay as they are.

Some things still need checking. With the checkbox gone there will probably be empty space around y=192. I need to look at where `cmdOK` and `cmdCancel` sit and at the form's client size to decide whether to tighten the layout. The tab order loses index 2, which is harmless but worth checking. More importantly, the "log_auto_import" parameter itself isn't removed by this. Whatever code runs the import at startup probably still reads it, so with no UI left to change it, the stored value just stays where it is. I need to look at the startup path and decide separately whether that behaviour and the parameter should stay. That is outside this form.

For tests, the existing test that fills in folders and clicks "cmdOK" checks that "log_direktoriji" ends up as "/srv/logovi/a\n/srv/logovi/b". It also asserts that "log_auto_import" reads back as false, and that assertion depends on the checkbox being saved, so it has to go. The folder assertion should stay, because it pins down the real job of the dialog: normalising and joining the folder list. Any test that looks up or clicks the checkbox by name would now fail and needs the same cleanup.